Printing the controller configuration fails or prints wrong text. On some models, registers 77, 44 and 134 hold values past the end of the text tables for mains type and action, so the printout stops on an index error instead of listing the parameters. The Traditional Chinese printout shows English mains-type text for registers 0 and 77. Under Mono, the Simplified and Traditional printouts come out garbled because the temporary file is read back in a different encoding than it was written in. All three languages should print a complete, readable configuration, and any value that has no text should appear as its number.

The printout walks the registers up to 143 and builds ErroInfo for each one through a Select Case on the register number. There is one copy of this for each language: Simplified, Traditional and English. Registers 0 and 77 look their text up in the MainsType table, and 44, 121, 129 and 134 look theirs up in the Action table, in both cases by using IndataConfig(i) directly as the index. That works while every stored value has a row in the table. On some models, though, 77, 44 and 134 hold values beyond the last row, and the lookup throws. Because the lookup sits inside the loop, one bad register probably ends the whole printout, not just that one line.

I could add rows to the tables, but I don't know what text belongs to those values, and making texts up would print wrong information. The monitor handles the same situation by checking the index against the table's range and falling back to the plain number, so I'll do the same. Each of these lookups only runs when IndataConfig(i) is no greater than UBound of its table. Otherwise ErroInfo is left as it is. I still need to confirm that ErroInfo already holds the name and the raw number at that point. If it doesn't, the fallback prints nothing, or stale text, instead of "keeping its number". The check only covers the upper end. A negative value would still fail, and I should look at IndataConfig's type to see whether that can happen.

While working on this I noticed that the Traditional branch uses MainsType_E for registers 0 and 77, which is English text inside a Chinese printout. Its Action lookup already uses Action_TW, so the mains lookup should use MainsType_TW as well, with the same bound check. Case 39 indexes EngineType_* without any check. That only works now because those tables elsewhere hold "0" and "1", which covers the default configurations. I'm leaving case 39 alone, but it is worth keeping in mind.

The second problem is in reading the file back. The temporary file PrintConfigHGM7XXXTemp.hgm is written with FileOpen and Print, which use the system's default encoding, and under Mono that is UTF-8. The reader, however, opens it as GB2312 for Simplified and Big5 for Traditional, so the Chinese bytes are decoded wrongly. Pinning the writer to a code page would require changing every Print call. Reading with System.Text.Encoding.Default instead matches whatever the writer used. The English branch stays on the StreamReader default, and since its text is ASCII that is fine. The comment above the reader needs rewriting to give the new reason.

Other pieces have to fit together with this. The other files fill the EngineType, power-on, input-level and input-range tables with numeric entries. GetName gets a localized "parameter" prefix. The print handler scales the Graphics under Mono so that lines land where the layout expects them. Together these make the printout usable, and this file only handles the lookups and the encoding.

A test should load a configuration where register 77 and register 44 or 134 hold values above their tables' bounds, then check that the printout finishes and shows those values as numbers. It should also check that a Traditional printout shows Traditional mains-type text for registers 0 and 77, and that a Simplified and a Traditional printout produced under Mono read back with their Chinese text intact.